Editing an XDocument in the XML visualizer and accepting the edit changes nothing in the debugged program: the document keeps its old content. The object source also sits in a namespace that the rest of the project does not reference. An accepted edit should update the live document.

In TransferData the object source deserializes the incoming XML string with a BinaryFormatter, parses it with XDocument.Parse, and then assigns the result to the target parameter. That assignment only rebinds the local parameter. The debuggee's XDocument is left untouched, so the edit is silently lost. The fix is to mutate the existing instance by casting target to XDocument and calling ReplaceNodes with the parsed document's nodes. I prefer this to swapping the object through a replace-object path, because that path probably depends on the expression being replaceable, and mutating the instance works anyway.

The namespace also has to change from Visualizer_ObjectSource to ObjectSource. The assembly attribute names XDoccumentVisualizerObjectSource through the IXDETO.CodeVisualizer.ObjectSource using. Parse still throws on null or malformed input, so a bad edit leaves the document as it was.

A test should check two things. First, that the same XDocument instance holds the new content after an accepted edit. Second, that malformed XML leaves it unchanged.